When a signed P7M file is opened, the XML extracted via OpenSSL is always thrown away, because the extraction without OpenSSL then overwrites it. The OpenSSL result should be kept when it yields content. The non-OpenSSL extraction should be used only as a fallback, so that files only OpenSSL can read still show their XML.

Inside the using block on EngineXml.iP7M, the code sets opensslpath and assigns _content from iP7m.Xml(openssl). It then unconditionally assigns _content again from iP7m.Xml(false). Whatever the OpenSSL path returned is lost, and the comment above the calls even records this overwrite. I could delete the second call, but then files the OpenSSL route fails on would end up with no content. Keeping it as a fallback covers both cases.

So I keep the first call and run Xml(false) only when _content is null or has length zero, and I rewrite the comment to match. Eccezione is still read from iP7m afterwards. After a successful first call it probably reflects only that call, but whether a failed first call leaves a stale exception behind after a successful fallback still needs a look. A test should pin that a non-empty OpenSSL result is kept, and that an empty or null one triggers the fallback.